The field pages of the table designer can export a table's fields to a structure file and import them again. Import currently accepts any file and constructs whatever types the file names before it checks whether the content is a field list. A file from elsewhere that holds other types therefore gets those objects made. Import should accept only what Export writes. A file holding anything else should produce no objects and should report "Import Fail!" to the user. A normal export followed by an import must still bring the fields back.

Import opens the chosen file and sets the stream position back to 0. It then runs a plain BinaryFormatter over it and only afterwards casts the result with "as List<Field>". The formatter resolves and builds every type the stream names while it deserializes. The cast comes too late, because the objects already exist by the time a wrong type turns into null. Any check of the result after Deserialize has the same flaw. Changing the file format would break the .esbs files people have already exported. So I want to keep the format and narrow it at the point where types get bound, by giving the formatter a SerializationBinder.

The binder resolves the type from the assembly and type names. If the type is missing or not allowed, it throws a SerializationException, and the existing catch turns that into "Import Fail!\n" plus the message, so no new error path is needed. The allowed set must cover everything Export actually writes. That means the field and book-object types from the core assembly (typeof(Field).Assembly) and from this assembly. It also means List<>, Dictionary<,> and KeyValuePair<,>, together with the comparer a dictionary serializes. That comparer is internal, so I match System.Collections.Generic.GenericEqualityComparer`1 by name. Arrays are checked through their element type, and generic arguments are checked recursively. Primitives, enums, string, decimal and DateTime are allowed, along with Image subclasses for filter images. Each field carries auto-increment event handlers, so EventHandler<> and the runtime's delegate holders are needed as well. Those are DelegateSerializationHolder, its DelegateEntry and MemberInfoSerializationHolder, and they also have to be matched by name.

The risk is being too narrow, which would make real exports fail to import. So the test has to do a genuine round trip. It loads the "Items" table into a TablePropertyPage and exports under the structure-file filter, checking for "Export Completed.". It then imports with the second filter and takes every field in the field selection window. Import appends to the existing fields, so the field list should read Name, Qty, Name, Qty.

The second half of the test overwrites the file with bytes that name another type. It probably uses a helper in TestBooks that records whether that type was constructed. The test asserts that nothing was made and that the last message starts with "Import Fail!". I also update the test class summary to mention the export and import.